When a salary partition's expression tokens are saved the way the Allowance screen saves them, each token carries the owning salary code (for example HRA). Payroll evaluation then treats every token as that code and expands it again instead of reading the expression. Tokens should only expand when they actually stand for a salary code.

Today the evaluator decides whether a mapper token is a branch salary code by checking whether obj.SalaryCode appears in rmbsD. If it does, it fetches the partitions whose PartitionIndicator equals that code and expands them recursively. If it doesn't, it uses the token's ArthematicValue as text. SalaryCode on a mapper is the code the whole expression belongs to, not what the individual token means. So once mappers are saved with "HRA" filled in, every token of HRA's own expression matches HRA's branch salary code. Evaluation expands HRA's partitions again and never reaches the text "GrossSalary", "*", "0.1" and so on. The recursion probably never ends.

The model now has MSalaryCode for the code a token stands for. I'll switch both the lookup and the partition filter to it and leave SalaryCode alone. Clearing SalaryCode on save would hide the bug but lose the owner. Tokens without a code should have a null MSalaryCode and fall through to text. I still need to check that the loader fills MSalaryCode, and whether a branch salary entry could have a null code. The test should save the HRA tokens with "HRA" as SalaryCode and assert that evaluation finishes with the value of 10% of gross plus 500.